Two things misbehave at the end of a fight. A shockwave from the player's own amulet hurts the player and leaves the enemies untouched, while a trap's shockwave, which belongs to no team, hurts only enemies and never the player. A ring should hurt the side its team fights, and a teamless trap's ring should hurt everyone. Also, if fire is still held from the last fight when the ending starts, that press skips the ending slides. A button already held when a screen starts listening should count only once it is released and pressed again.

In ShockwaveScript the damage branch is either/or. If SourceDamage is Teams.None it loops over EnemiesAlive, and for any other team it only checks the player. So an amulet ring, which is probably on Teams.Player, falls into the else branch and hits the wearer. A trap ring, on Teams.None, never reaches the player. The comment calls this intended, but it is the reverse of what the game needs. I am replacing the if/else with two separate checks. Any team except Enemy hits the enemies, and any team except Player hits the player. That gives None both, Player only enemies, and Enemy only the player. I also need to fix the comment. Adding a third branch just for None would repeat both damage blocks, so two independent conditions are the smaller change.

The skipped ending is an input problem. The group's Update already holds back codes that stay down while the group is disabled: it unions down into held, then intersects held with down, so a code stays suppressed until it goes up. A group that is created, or starts updating, while the player still holds ZR gets no such protection. On its first Update the code counts as a fresh press. The ending's input is probably such a group. The fix is to treat "never updated yet" like "disabled" for that one step. An updated flag, set after the first Update, extends the existing suppression path, so I don't need a separate mechanism.

There are two edge cases. A code that comes down on the group's very first frame is also suppressed, which I accept, because the player can't have meant it for a screen that didn't exist yet. The suppression must end once the button is released, and the existing IntersectWith already handles that.

For tests, the ending test should press ZR before GameWon, check that the mixed slide still shows, then release ZR and let the ending run on to the credits. A new test should equip the shockwave amulet, fire it with an enemy two units away, and check that the enemy loses health. It should then clear the room and stand the player near a hazard room's shockwave trap, with the fireball trap disabled, until the player's health drops.